Events whose ticket price depends on the registration date cannot be registered for properly today. The registration amount falls back to the fixed price. Registering should charge the lowest date-based price on offer now, plus tax, per ticket. That keeps the charged amount in line with what the event page shows.

Right now the registration code works out the per-ticket price in one of two ways. It takes the first per-attendee cost when PaymentByType is Attendees and CostsPerAttendeeXML is present. Otherwise it uses date.FixedPrice. A date with PaymentByType.DateRestriction therefore goes through the fixed-price path, which for these events probably holds 0 or a stale value. Now that the date exposes DateRestrictionPayment, which gives back the same cached object on each call, I add a DateRestriction branch to the ternary. It takes that object's LowestPrice. Tax and rounding stay as they are, and so does the multiplication by Math.Max(tickets, 1).

One catch: LowestPrice is only filled in by ConvertToViewSpecificData. If the registration path reaches this point before anything has called that method on this date's object, the price comes out as 0. This still needs a check, and the branch may need to call it. The new test covers how the page renders ($25.00, $2.50 tax, $27.50 total, no Early or Late). A registration test should also check that the amount charged is 27.50 per ticket.